The view-invoice tests check the same scenario twice. One test adds a line to the open invoice and asserts that it joins invoice 2 with the right status, customer and payment method. A second test repeats that setup to check that the sum and the discount survive. Merge them into one test that covers both, so the suite has less duplicated setup and still checks every behaviour it checks today.

Right now AddedLineJoinsTheOpenInvoice opens the invoice, sets the table number, item code B1 and quantity, and clicks Btn_Add_Cart. It then checks three things: that Sales_Table has 3 rows for Sell_Inv_ID '2' with status 'Sell', customer 'Bob' and method 'Cash'; that the grid shows 3 rows; and that Messages is empty. AddedLinesKeepTheInvoicesTotalsAndDiscount runs a similar add flow with a discount of 20 and then checks Txt_Sum and Txt_Ins_Discount. The second test does not yet make the first redundant. I'll rename it AddedLinesJoinTheOpenInvoiceAndKeepItsTotals and move the database count and the grid row count into it.

The count has to run right after the first add, before the later step sets the item code to P1 and probably adds again. Otherwise the expected 3 would be wrong. The grid check sits in the same UI-thread Run block as the sum assertions, since controls must be touched there. The old test also asserted that Messages was empty. I need to confirm that the merged test still makes that check at its end, so that no coverage is lost when I delete the first test. Apart from that, the merged test should pin down two things: the first add joins invoice 2 with its metadata, and the totals and discount stay in place.